The scene the builder produces for the game tests lacks pieces the tests need, so several tests reach into components directly instead of playing the scene. The teleport test has to rewire TeleportOut's NextTeleport at runtime to get a two-way pair. Theme02 starts active, so switching to it cannot be observed. The Win and Failed canvases get no camera setter, unlike the HUD. The rate-us prompt hides only Hint and Skip, leaving the tap area and Restart usable behind it. Star2 in level 1 never moves. The scene should provide all of this as built, so tests only play it.

The builder now makes one teleport pair in level 2: TeleportIn points to TeleportOut, with a velocity factor of 1.5 and TeleportOut turned -90 degrees. Each teleport gets its own collider call. Nothing in the scene is a pair that sends a ball both ways. So the teleport test sets TeleportOut.NextTeleport back to TeleportIn by hand to check that an arrival is ignored once. A test that changes the scene mid-run is testing its own wiring, not the built scene.

I will add a second pair, TeleportLeft at (-2, -1) and TeleportRight at (2, -1). Each one's NextTeleport points at the other, and both use a factor of 1 so the exit speed does not blur the check. I will leave the In/Out pair alone. Its one-way, rotated, 1.5-factor case is still worth covering, and reusing it for the round trip would change what that case tests. Since there are now four teleports, I will give them colliders in one loop rather than four copied calls. Both new ones sit at y = -1, the same height as the Spring at x = 0. The x values are far enough apart that touching them by name should not hit the spring, but the test should still check positions: Right first, then Left after the second hop.

The HUD already gets a CanvasCameraSetter. Win and Failed are screen canvases too and should get their camera the same way, so I will add the component to both. On the rate-us prompt, RateUs.HideGOs lists only the hint and skip buttons. The full-screen tap area and the Restart button stay live behind it, so a tap meant for the prompt could spawn a ball. That means keeping the Button that button() returns for TapArea, and the RestartLevelButton from scriptButton, and adding both to HideGOs. The TapArea line turns from one chained call into two statements, but it sets the same 1080 by 1920 size.

In the theme builder, Theme01 and Theme02 are both left active. A test that switches the theme to THEME_02 and checks that Theme02 is active would pass even if the switch did nothing. So Theme02 should start inactive, which matches a scene that opens on the first theme. I should still check that the theme code activates the chosen child and does not only deactivate the other one.

For level 1, Star2 gets a TweenMove to (3, -1, 0) over one second, looping and starting on enable. The point is that it moves out of Finger2's area and comes back, so help and star logic is tested against a moving target. Whether a one-second loop lines up with the help step timings still needs a look. The star should not be gone at the moment a test expects it to be collected.

The tests should pin down four things. Touching TeleportLeft then TeleportRight leaves the ball near x = 2, and touching Right again sends it to about -2. The In/Out path still lands a bit past x = 1. Choosing THEME_02 from the inspector makes Theme02 active. With the rate-us prompt open, Restart and the tap area are hidden. Other tests that count scene objects or look them up by name may need updating for the two new teleports.